The SEG-Y to NetCDF conversion view model still calls the old catch-all `Utils` helpers and the old converter constructor arguments. Those helpers have moved into dedicated utility classes, and the converter's signature has changed, so this file no longer builds. It needs to compile against the reorganised helpers and converter again, with the same output naming.

In this view model, each input SEG-Y name is stripped of its extension with `Utils.GetFileNameWithoutExtension`. When `OutputFolder` is an absolute URI, the output path is built with `Utils.GetSanitizedPath`. Otherwise it uses `Path.Combine`. The converter is constructed with `targetOverwrite: false` and `nameMapping: "inlinenumber"`. The helper split puts file-name handling in `SeismicFeatureClassUtils` and cloud path sanitising in `CloudUtils`, so I point each call at its new home. I keep the local-versus-URI branch exactly as it is. The other view models already use `SeismicFeatureClassUtils` the same way.

The converter now takes `primaryKey` in place of `nameMapping`, so I pass "inlinenumber" under that name. I drop `targetOverwrite: false`. I still need to check that the converter's default leaves an existing target alone rather than overwriting it, because the conflict check here depends on that. I also need to confirm the namespaces resolve in this file.

A test should pin down three things. The output names are still `fn + ".nc"` for both local and URI folders. The primary key is "inlinenumber". An existing output is not silently overwritten.